The object-view label, the user-sort check and the hash-file display in this part of XB still use outdated xbFindType names (FileInfo, FileName, Comment, DispAllHashFiles, NON). The rest of XB now uses the reorganised names, so these spots no longer line up. They should use the current find types, and the usersort.xaf lookup should not depend on a Windows-only backslash, so everything builds and behaves the same on every platform.

Three places need work. The object-view name label branches on FileInfo, FileName and Comment to decide which views show only the file name. The routine that starts the hash-file display sets DisplayType to NON and then to DispAllHashFiles. Other XB code now uses Album, AlbumFile, TagFile, KeywordFile, FindFile and None, so the xbFindType enum has probably been reorganised. That means these references most likely no longer compile, or they point at members with a different meaning. I map the file-name-only branch onto the three file views: AlbumFile, TagFile and KeywordFile. I reset DisplayType with None and make the hash-file display a FindFile view, which matches how the key handler already treats FindFile as a file view. I still need to check that ClearDisp and the rest of the DisplayType-driven code accept FindFile in this role.

The sort-10 check builds the path with a literal backslash. Other XB code now builds paths with "/" or DirectorySeparatorChar, and "/" is accepted by File.Exists on Windows as well as elsewhere, so I switch to "/". The ordering stays as it is: the check runs before the check marks or the form state change, and a missing usersort.xaf still shows the message box and exits. A test should confirm that a present usersort.xaf is found through the new path. It should also confirm that a missing file leaves the sort state untouched, and that each of the three file views puts the file name in lblOBJECTVIEW_NAME.